In the sensor configurator view, moving or rotating a sensor causes two problems. The change check compares the stored alignment, which is in radians, with the new alignment, which is in degrees. So it nearly always detects a change and recalculates even when nothing moved. Repositioning also resets the sensor's height to zero, which throws away any height set earlier. Separately, disposing the control leaves it subscribed to settings change notifications. Sensors should keep their height when moved, recalculate only on real changes, and stop listening to settings once disposed.

Today the update path reads `sensorPositions[sensorNr].XOffsetAngleRad` into `prevAlignment` and compares it directly with `alignment`. That value is in degrees and has already been nudged by 0.001 at 90 and 270. A radian value almost never equals a degree value, so the branch runs on practically every call, resets beam rendering and calls `RecalculateTargets`. The fix is to convert before comparing, using `BaseAngle.Deg2Rad(alignment)`. Storing the stored value as degrees instead would ripple into everything else that reads `XOffsetAngleRad`. The comparison is still exact floating-point equality, so conversion rounding could occasionally still trigger a recalculation. That only costs extra work, which is acceptable.

Inside the branch, the new position is built with Z = 0. That silently discards the height set by `UpdateSensorHeightAndElevation`. I keep `prevPos.Z` instead, so only X and Y come from the input. `RecalculateTargets` gets the old and new positions. Probably nothing in it assumes Z is zero, but that still needs a look.

In `Dispose`, `settings` is set to null without detaching `settings_PropertyChanged`. The settings object can then keep the disposed control alive and call into it later. I detach the handler when `settings` is not null, right before dropping the reference, and update the summary comment to match.

Tests should cover four cases. Setting the same degree alignment and position twice must not trigger recalculation the second time. Moving a sensor after setting its height must keep Z. Disposing must stop settings changes from reaching the handler. Disposing with null settings must not throw.